Every generated proto message's reset() sets field types with bare numeric literals such as 1UL, 2UL, 101UL and 108UL. Readers have to rely on comments or memory to know that these mean 32-bit int, 64-bit int, a list of 32-bit ints, or a list of structs. That makes the reset code hard to check against the field declarations. The codes should read by their meaning in every message, with no change to serialization behaviour.

Right now each reset() fetches a ProtoField from m_field_list by index and assigns field_type a raw ulong: 1UL for 32-bit scalars, 2UL for 64-bit scalars such as drop_id, 101UL for lists of 32-bit ints, and 108UL for lists of structs that also set field_type_name. Some files carry comments explaining these numbers. That shows the literals do not explain themselves. It is also easy to slip, for example writing 1UL on a slot that is read as int64_value.

I want ProtoField to expose named constants: FIELD_INT32, FIELD_INT64, FIELD_LIST_INT32 and FIELD_LIST_STRUCT. Each must hold exactly the same value as the literal it replaces, and every reset() should use the names. The alternative would be a C# enum, but field_type is a ulong. An enum would force casts at each assignment and wherever the reader compares types. Plain constants on ProtoField keep the field's type as it is and need no change in the consumers.

For this drop message, slot 0 becomes FIELD_INT64 and slots 1–4 and 6–8 become FIELD_INT32. The list slot 5 and whatever follows slot 9 still need a look, to make sure they use the matching list constant. The other message classes get the same treatment. A test should serialize and deserialize a few messages before and after the change and assert identical bytes. It should also assert that each constant equals its old numeric value.